The search window's partial class carries three small event handlers for UI wiring. One enables the date pickers only for the custom time range, one owner-draws the paperclip in the attachment column, and one frees the emoji font. They belong with the code that builds those controls. Move that wiring out of the window's class without changing on-screen behaviour.

Today the window class holds three handlers. ZeitraumGeaendert enables dtpVon and dtpBis only when cmbZeit.SelectedIndex is 4, the custom range. ZelleZeichnen draws default cells except in column 1 when the subitem text is non-empty. There it fills the highlight or the background and renders "📎" centred in klammerSchrift, using HighlightText when the row is selected. ListeEntsorgt disposes klammerSchrift. These handlers only work because they read fields the window already owns. I plan to move them to the builder side as factory methods that take the controls or font they need. These would be BenutzerZeitraumUmschalten(cmbZeit, dtpVon, dtpBis), AnhangsSpalteZeichnen(liste, klammerSchrift) and SchriftFreigeben(klammerSchrift), each returning the delegate. The window class then keeps only its own behaviour, and the handlers no longer depend on that class.

The builder has to subscribe through these factories, and its comments that name the old handlers need updating. The factories take klammerSchrift at call time, so the font must already be created when DrawSubItem and Disposed are hooked up. The builder does create it before that point. A test should check that the pickers are disabled at index 0 and enabled only at index 4, and that column 1 with non-empty text shows the paperclip in the selected and unselected states. It should also check that the font is disposed exactly once when the list is disposed.